The doc comment explaining that ETalvedexDriverMode ordinals are device mode codes and must not be reordered sits on the first enum member, so tooling shows it for ContinuousMode only. It should document the enum type itself so the warning appears wherever the type is referenced.

Right now the summary block sits inside the enum body, directly above ContinuousMode. Because the summary block directly precedes the first member, the XML doc attaches only to ContinuousMode. IntelliSense and generated docs therefore show the "do not reorder" warning as if it described that single value rather than the type. The note is about every ordinal: ContinuousMode = 0 through StaircaseWaveContinuous = 14 must match the device codes, with Unknown as a local fallback. So it belongs on ETalvedexDriverMode.

I'm moving the same text above the enum declaration and not changing the wording. The member list and order stay exactly as they are, so the values don't change and nothing else needs to be touched. The other option is to give every member explicit numeric assignments. That would change the member declarations, though, and this is only about where the doc appears. There's nothing to test beyond confirming the build still succeeds.